When the options scene is opened a second time, the steering type buttons no longer show which type is saved. The saved choice is reported only once, when the game starts, so buttons built on a later visit never learn it. Every visit should show the saved type and keep the buttons in step.

SteeringButtonsControll is a singleton. Its Start fires SteeringHandSet and SteeringTypeSet once with the saved values, and after that it only raises the Changed events. Start runs a single time, so buttons that subscribe when the options scene loads again miss the initial Set report and show nothing selected. I am moving that reporting into Update so the saved choice goes out each frame while anything is subscribed. Any script subscribing on any visit then gets it on the next frame, and I don't need a separate re-entry hook. The SteeringHandSet null check already guards the case where nothing listens. The cost is repeated calls, so subscribers probably should unsubscribe once they have the value. That needs a check in SetSteeringLayoutTypeCommand, along with the class summary.

The test has to rebuild the scene through a scene builder and load "options" twice. On the second visit the fresh buttons should show the previously clicked type, and another click should still switch them over.